Opening a stage's mission window breaks when the stage has more than two leading non-zero rewards, or none at all (first ItemID is 0). The window should still set up. With extra rewards it should show the first two in the two-reward layout. With no reward it should hide both layouts and still show the stamina cost.

Today the window hides both reward layouts and then counts the rewards in a loop. The loop runs over Server.DataTable.Reward[MasterData.LobbySelectStageNum].Reward, counting non-zero ItemIDs and stopping at the first 0. The switch picks a layout only for Count 1 or 2, so a count of 3 or more, or 0, leaves obj null. Then obj.SetActive(true) throws, and SetReward and SetStamina never run.

I'll cap the count in the loop condition at 2, since two is the most any layout shows. That way a longer reward list falls into the two-reward layout instead of needing a new case. I could add a default case to the switch, but Count would still be 3 and get passed to SetReward. The cap keeps Count matching what the layout can hold. A count of 0 has no sensible layout, so I'll guard the SetActive and SetReward calls with an obj null check and leave SetStamina outside it. The comments should be updated to match.

A test should pin both cases. With three rewards, Reward2 should fill from the first two and stamina should show. With a zero first ItemID, both layouts should stay hidden and the stamina label should still be set.